When a template folder is created, its predefined status is lost: the insert into plantillacarpeta never writes the predefinida column, so every new folder gets the column's default. Creating a folder should keep the predefined flag set on the plantillacarpeta object, so predefined folders stay recognisable.

Today crearCarpeta builds an insert that lists idCarpetaPadre, nombre, rtf, permiso, origentitulo, tablatitulo, tipo, subtipo, idOrigen and titulo, then reads back the new id through SCOPE_IDENTITY. predefinida is not among those columns, so whatever the caller sets on carpeta for it never reaches the table. The fix is to add predefinida to both the column list and the values list, bound as @predefinida, in the same style as the other fields. Setting the flag in a follow-up update after the insert would mean a second round trip for no gain.

Since no other code file changes, the property and the column probably already exist, but I still need to check two things. The parameter list has to get a matching Parametro named "predefinida" with the right DbType, likely a boolean. A null value also needs handling if the property is nullable. A test should create a folder with predefinida set, read it back, and confirm the flag was stored while the returned id stays correct.